When the cow has no target indicator assigned, the farm scene should still play without errors once a key target exists. The camera joystick also needs checking: a diagonal drag should turn the cow to the matching heading, and releasing the stick should return both camera axes to zero, so the view does not keep drifting after release.

In PlayerController, the indicator branch only takes the "no target" path when GameManager.Instance.keyTargetedObject is null. Inside that path targetIndicator is already null-checked, but once the farm sets a key target (Pen 0), the other path runs and probably uses targetIndicator directly, so a cow without one errors every frame. I will make the existing condition also test targetIndicator == null. That sends a missing indicator down the path that already guards it. Adding separate checks throughout the other branch would do the same job with more code. The farm test clears Cow.targetIndicator after the key target is set, waits, and asserts Engine.Errors is empty.

For the camera joystick, the test keeps the existing drag to 500,120 and then drags on to 600,300. The cow's eulerAngles.y must come out at 225 to one decimal. After OnPointerUp at 600,300, the knob alpha must return to 0.5 and HorizontalCam and VerticalCam must both read 0. Whether the axes fail to reset today needs a look in the joystick code.